Opening a condition report for a measurement from the detail list fails. The queries that look up the measurement and its relation data are built with an unterminated string literal, and one of them filters on a column named starttijd instead of begintijd. The database rejects both. Selecting a report should load the matching measurement by date and start time.

Right now, when a report row is picked in DetailListView, SubItems[1] is split on '|' into a date and a start time, and measurementSql gets an mdatum filter and a starttijd filter appended. The start-time literal is opened with a quote but never closed, because the code concatenates only ";" after EscapeSql(parts[1]). The relationSql built a bit further on has the same missing quote. Its start-time filter already uses begintijd, which is probably the real column name. So the measurement query has two faults: a broken literal and the wrong column. The relation query has one: the broken literal.

The fix is small. Close the quote before the semicolon in both places, and rename the column in measurementSql to begintijd so it matches relationSql. I'm keeping the string concatenation and EscapeSql rather than rewriting the queries, because that is the pattern the surrounding code uses. The parts[1] IndexOutOfRangeException noted in the comment is a separate problem. A test should check that both SQL strings end with "';" and that measurementSql filters on begintijd.